The main window and the transfer tool pass old UsbActions names (ReadHistoryLog, ReadErrorLog, EraseUserArea, FirmwareUpdate) when they ask which device to use. Those callers need to use the action identifiers as they are now named, so that viewing history and error logs, erasing the user area and uploading firmware still pick a device the same way. Otherwise these menu commands may not build, or may not select the intended device action.

Each device command in the main window runs inside runJob and calls selectDevice with a UsbActions value before it opens a dialog or starts a transfer. The history view uses ReadHistoryLog, the error view uses ReadErrorLog (after the branch for the debug device), the erase uses EraseUserArea, and the firmware upload uses FirmwareUpdate. The transfer tool's showDeviceHistory, showErrorHistory and clearDevice follow the same pattern. The actions now carry an Execute prefix, so I probably need to swap each old name for its Execute counterpart. I keep everything else in these handlers as it is: the null checks, the dialogs and the progress handling.

The firmware upload is the one that is not a plain rename. FirmwareUpdate maps to ExecuteSystemUpload, not to an Execute-prefixed FirmwareUpdate. Before I rely on that, I want to check how selectDevice and the device filtering treat ExecuteSystemUpload, so that firmware upload still offers the same devices. I make this edit in the main window only, since the transfer tool has no firmware upload. I also need to search the rest of the project for other uses of the old names. A test should confirm that each command passes the expected action to selectDevice, and in particular that the firmware path asks for ExecuteSystemUpload.